The nested class that builds each list row for the radar offer page is called `em`, a name that says nothing about what it does. Readers can't tell what the class is for without reading its body. It should have a descriptive name, matching the equivalent class in the all-offers view.

In RadarOfferAndroidView, the private sealed class `em` holds `root` and `parentValues`. It is what gets assigned to `LoadTemplate` on the DataTemplate for `listRank`. Its doc comment already says it is the list's row template, with each row's cell coming from the page's LoadDataTemplate. The name `em` is unclear, and AllOffersView has the same problem with its class `i`. I'm renaming this one to RowTemplateLoader to match what AllOffersView is getting, so both pages use one vocabulary for the same idea.

This is a pure rename. The fields and the initializer values stay as they are: `parentValues` gets itemTemplate, listRank, pageStack, absoluteLayout and this, and `root` gets this. The class is private and nested, so the only reference to it in this file is the `new em` expression, which I'll update. Any generated partial code that names the type by its full name still needs a look, as happened for AllOffersView. A build check, plus confirming that the list still renders rows, covers this.